When reading a product data file fails partway through, the file stays open because the reader and stream are closed only on the success path. Until garbage collection runs, the file may stay locked, and a retry or another program cannot open it. The file should always be released, whether the read succeeds or fails.

Right now the import opens a FileStream on FilePath and wraps it in a StreamReader inside a try block. Both are locals declared in that try. The catch rewraps any exception into UserReadableFailureException, which includes the messages the parsing code throws itself. Only the success path calls sr.Close() and fstream.Close(), so on any error the handle stays open until the objects are collected. The existing comment even admits this.

I'll move the declarations of fstream and sr above the try and set them to null, then add a finally that closes each one if it is not null. The null checks matter because the FileStream constructor can throw before anything is assigned, for example when the file is missing. Calling Close a second time after the success-path closes is harmless, so I'll keep those calls and just reword the comment. A using block would be cleaner, but it means re-indenting the whole long parsing body, so a finally is the smaller change. A test should force a parse failure, check that UserReadableFailureException still surfaces, and then confirm the file can be reopened for writing right away.